If a download is interrupted and I start it again from the desktop resume shortcut, the download should continue in the folder I originally picked. At the moment it can land somewhere else, which wastes the partial download and scatters game files.

When StateService.CanResume is set, the form calls StartDownloadProcess(false) right away and skips path selection without asking the user. It never sets InstallPath.Text from the saved state, so the resumed download probably uses whatever path the box defaults to, not the folder the interrupted run used. The resume shortcut is meant to carry that folder as /resume "<path>". I want the form to copy StateService.LocalInstallPath into InstallPath.Text before starting. I would rather do that than re-read the folder inside StartDownloadProcess, because that method also serves the normal user-driven path. If LocalInstallPath is null or empty, I leave the box alone so the default still applies.

The test should pin down the contract of the shortcut. It should check that TargetPath is UtilService.AssemblyPath, and that the arguments are /resume followed by the chosen folder in quotes, so paths with spaces survive. Creating the shortcut must not make UtilService.IsResume() true in the current process. ShortcutService.DeleteResumeDesktopShortcut should remove the file afterwards. I set a dedicated ResumeShortcutName so the test does not touch a real shortcut.